Several local variables in the BLL service classes have names that say nothing about what they hold. Examples are `moduleId2` for the Safety Kaizen module id and `sk` for the safety kaizen loaded before the "Created" notification is sent. Sibling services have the same problem with `sl`, `oldSites1`, `_repo1` and the snake_case `is_associations_synced`. These names slow down anyone reading or reviewing the code, and `_repo1` looks like a field name. I want descriptive, conventionally cased names throughout. Behaviour must not change at all: same queries, same export column choice, same notification payload.

In the safety kaizen export path, the module id from `GetMimetoModuleIdByModuleName("Safety Kaizen")` is stored in `moduleId2`. That value is then passed to `Utils.GetExportAllColumnsByDefaultFlag` to decide between the fixed column set and the columns named in `filters.Column`. The "2" suffix hints at a `moduleId` that the reader can't find, so I'll call it `safetyKaizenModuleId`. In the Created notification method, the record from `GetSafetyKaizenRequestById` is held in `sk`. Its `InitiatedBy`, `SiteName` and `Uid` feed the user lookup and the event payload, and `safetyKaizen` reads far better there. The other services follow the same pattern: `sl` becomes `location`, `oldSites1` becomes `oldSiteNames`, `is_associations_synced` becomes `associationsSynced`, and `_repo1` becomes `orgRepo`.

This is purely a local rename. I won't touch any signatures, fields or strings. The event keys such as "SiteName" and "SafetyKaizenUid" must keep their exact text, because consumers probably depend on them, and only the variable that supplies the value changes. Before settling each new name I have to check its method scope. `safetyKaizenId` is already a parameter, so `safetyKaizen` must not collide with anything else in scope. Likewise `orgRepo` must not shadow an existing field, and `location` must not clash with anything in its method. For the cases that are repeated many times, I'll rename every use inside the method, or the build will fail.

No new tests are needed. The existing tests covering the export column choice and the notification payload should pass unchanged, and a clean compile is the main check. If a test asserts the payload fields, it confirms that `SiteName` and `SafetyKaizenUid` still carry the values from the record that was looked up.